In the preset-compilation path, every Logger.LogInfo call that reports a compile outcome passes an extra empty object array. There is one success message, one failure message and one call that logs response.Message. The trailing array adds nothing. It makes these calls differ from the plain logging style used elsewhere and clutters code people read when chasing compile failures. The calls should log exactly the same text with only the message argument. Nothing observable in the log output should change.

Two branches of this code compile preset scripts through compiler.CompilePresetScriptHash. One uses an empty folder and identifies the script by param.PresetId. The other passes param.PresetScriptFolder and identifies it by param.UId. Both then check response.Status against CompileStatus.OK. On success they log a message ending in "succesfull". On failure they log a "fail" line and then log response.Message. Each of those LogInfo calls passes new object[0] after the text. The message is already built with string.Format, so the empty array supplies nothing. It is noise, and it allocates for no reason.

I'll drop the trailing array from all six calls and keep the message strings exactly as they are, including the existing "succesfull" spelling. That way the log text stays identical. I am not folding the string.Format into LogInfo's own format arguments. That would change how braces inside the text are treated. It matters most for response.Message, which comes from the compiler and could contain braces that would break formatting if it were used as a format string. Before I commit to this, I need to confirm that Logger.LogInfo accepts a single string argument, either as an overload or as a params parameter. Otherwise the calls won't compile, or they'll bind to something else. If it is a params signature, I also need to check whether the single-argument form still runs the text through a formatter, because that would hit the same brace problem.

A test should call both branches with a success response and a failing one, and assert the exact logged lines. It should include a failure message that contains braces, to show it is logged verbatim.